The shop menu today has only its bank page. Pages 0 to 6 are empty, so there is nowhere to buy or choose a boat, a rod, baits or boat furniture. The tutorial, the boss battle and the map all assume that the player can get a boat and a better rod from the shop. I want those pages filled with lists where each entry can be bought and chosen. A buy should be refused when the player's rank is too low, when the money is short, or when an item is already at its maximum count. The choice and the counts should survive a restart. Tests should cover all of this.

Right now the shop scene builder makes a swap menu with eight pages. Only the last one, the bank, has a label, and pages 0 to 6 are left empty. The shop tests only exercise the bank page through the Bank constant, plus the fish menu's edit screen. Nothing checks buying a boat or a rod, so none of the game's ShipItem, RodItem or item-list code gets run through the real UI. Other tests fake what the shop should give them. The boss test pushes the battle value straight to 100. The tutorial test builds its own BattleTimeout because it cannot buy a first boat. That is why the pages need to exist and why the shop tests need to drive them.

The builder should use the game's own generators rather than hand-placed entries. Each list page gets an ItemGenerator over a template. For boats, ShipsItems fills the list itself. Each template gets Buy and Choose buttons and an "in_use" mark. The entries are clones, and several of them share a name such as Boat(Clone). Fixed paths would therefore break whenever the order changes. In the tests I plan a small helper that finds the page child whose first Text matches the shown name and returns its path with the "#index" suffix. The NPC test can keep a fixed "Rod(Clone)#3" because it only needs the best rod.

The boat test seeds ships0.a= as available, rank 1 and 200000 money. The Dinghy should show as in use. The Trawler should be refused with a "higher rank" message, which I read and close with Cancel. The Catamaran should fail on coins, checked by the BuySellFailed sound. The Yacht should buy and choose and leave 50000. After that the Yacht is in use, the Dinghy offers Choose, and the Catamaran, not bought, offers no Choose. The chosen boat must also be what the boat screen shows, as Yacht(Clone) under Globals/Ships, and what the map spawns as ShipObject(Clone). After a restart both availability and actualShip must still hold.

For rods, seeded with 10000 money, Titanium is refused by rank. Buying and choosing Carbon should leave 5000 and show Carbon's range "2-6" before its in-use mark. Bamboo should offer Choose, and Globals.rods should still return Carbon after a restart.

Items have the most edge cases. Starting from 7000, I buy a worm bait and then try the gold bait twice. The second try must fail with BuySellFailed and the count must stay at 3, which pins down the maxCount stop. On the furniture page the offer-only Lifebuoy must not be listed. A chair buys, a table fails on money, a lantern is refused by rank, and the money left is 1000. Then the worm bait is picked from the world menu's Baits button, and BaitManager must report it in use. After a restart the counts must read 2, 3, 3, 1, 0 for the worm bait, gold bait, chair, table and lantern. That gives one expected value for each item, including the untouched ones.

Other files have to change along with this. The tutorial test has to buy its first boat through Page0 and check that actualShip is 0. It also has to time the real fish-catch dialog instead of a hand-made clock, since Shop is now reachable and World becomes the locked control. The boss test has to buy Titanium and pull the catch dialog until it closes. The builder's header comment should name the new lists, and the game's own prices and ranks probably need checking against these numbers.